Order status codes are defined in several places in the sales app. Some queries read the "transmitted" and "open" codes from the order class's situation enum, others from its status enum, and others from a separate status-order enum with a "not finalised" value. All of them write a number into the IDSTS column of TMVSCAB, so any disagreement between these definitions quietly breaks client flags, order lists, pending-order counts and the purge of old orders. There should be one definition of order status, used by every query. The stored values must not change.

This file builds a lot of raw SQL against TMVSCAB. Each query casts a status enum member to Int32 and places it in quotes to compare with IDSTS. The client list queries mark a client 'P' when it has an untransmitted order and otherwise 'M' when it has a row in TMVSMNVCL. The POSITIVADOS filter keeps only clients with untransmitted orders. One count excludes both transmitted and open orders across every team. The purge deletes transmitted items and then transmitted headers older than the given number of days. The team debit/credit sum ignores transmitted orders, and ListaPedidos shows 'Sim' or 'Não' and filters on transmitted or not. Every one of these reads its codes from Pedido.TSituacao.

Other files do the same job with other enums. One checks for open orders with Pedido.TPStatus.ABERTO. Another excludes StatusPedido.NAOFINALIZADO, which is probably the same "open" state under another name. So there are three sources for the same column's codes. It works only while their numbers happen to match, and nothing forces them to. This is the real problem. The query logic itself is not wrong.

I want one shared enum, TPSTATUSPED, with TRANSMITIDO and Aberto, and every call site switched to it. The other choice would be to keep Pedido.TSituacao as the canonical one and point the rest at it. But that ties unrelated classes to Pedido's nested type just to read a status code, and a standalone type in the afv namespace reads better from anywhere. I am keeping the edit mechanical: same casts, same quoting, same operators (= or <>). The only behaviour that can change is the set of numbers, and that is exactly what I have to guard.

The main edge case is the numeric values. TPSTATUSPED.TRANSMITIDO must equal the old Pedido.TSituacao.TRANSMITIDO. Its Aberto must equal the old Pedido.TSituacao.ABERTO, Pedido.TPStatus.ABERTO and StatusPedido.NAOFINALIZADO. If those old values already differ from each other, merging them is a real behaviour change, and I need to look at which value is actually written when an order is saved. The purge matters most here. If TRANSMITIDO shifts, it would delete orders that were never sent. Its early stop on a negative result stays as it is. The team debit/credit sum and the POSITIVADOS filter depend on the same value.

Beyond this file, every other use of Pedido.TSituacao, Pedido.TPStatus and StatusPedido has to move too. That includes the open-order check and the client-history queries that excluded NAOFINALIZADO. So does wherever the order class sets IDSTS when it saves or transmits an order. Once nothing references the old enums, they can probably go, so that no one reaches for them again. I still need to search the project for string or numeric literals of these codes that skip the enums completely.

A test should check the enum values against what the old enums gave. After that it should seed TMVSCAB with a transmitted order and an open order for a client. Then it should confirm the following: the client's IDVAL becomes 'P' only when a non-transmitted order exists, POSITIVADOS includes that client, ListaPedidos labels the rows 'Sim' and 'Não' correctly, the pending count leaves out both transmitted and open orders, and the purge removes only transmitted orders older than the cutoff, with their TMVSITE rows.